When a player buys a bow component upgrade with gold or cash, the "Upgraded Bow" analytics event seems to report the wrong component level. It should report the level that was actually bought, so the purchase data in Mixpanel shows which upgrade levels players pay for. Both currencies need the fix, and the test for the gold path should check the whole event, level included.

In PurchaseUpgrade I look up the upgrade for selectedComponentCode and selectedLevel, try the purchase, and only near the end broadcast "GearBought" with selectedLevel for both the Gold and Cash branches. Between the purchase and that broadcast, the success branch does a lot of other work: activation time, applying the upgrade, probably refreshing the selection UI. Some of that probably moves selectedLevel on to the next available level, so by the time the event fires it no longer names the level that was bought. I still need to trace exactly where that field gets reassigned, but the fix doesn't depend on which call does it.

I'll read selectedLevel into a local boughtLevel right after fetching the upgrade, before the purchase, and pass that local to both "GearBought" broadcasts. Reordering the broadcasts to run earlier is the other option, but it would split them from the spend events and from code that may expect the upgrade to be applied already. Passing upgrade-derived data is also possible, but I'm not sure the upgrade object exposes its level. The "GoldSpent" and "CashSpent" broadcasts stay as they are. The gold-path test should compare the full Mixpanel "Upgraded Bow" string, including ".Component Level":1, rather than just a prefix, so a stale level can't pass unnoticed.